The ranking code spells its CSV parameter "csvRankig" throughout, in both the score-submission script and the ranking display script. Inside AddNewRecord the split rows are also called "queryResult" and "query", as though they came from a database query, when they are really rows of the locally stored CSV ranking. These names make the code harder to read and search. I want the naming cleaned up so it matches what the data is, with no change at all to how rankings are built, stored or shown.

Right now AddNewRecord takes the stored ranking as csvRankig, splits it on '\n' into queryResult, and walks at most ten entries, reading each one as query and splitting it on ';'. AddRecordRow appends a newline only when the string is non-empty and then adds one "position;apelido;email;pontuacao" row. On the display side, LoadLocalRanking and ProcessRanking pass csvRankig around too. Nothing is broken. The misspelling and the leftover query vocabulary just mislead anyone reading the code, especially since this data comes from PlayerPrefs rather than a query.

I'll rename csvRankig to csvRanking everywhere it appears as a parameter or local, and rename queryResult to rows and query to row. I'll keep the loop's 1-based index and its "i <= rows.Length && i <= 10" bound exactly as they are. Rewriting that loop would be a separate change, and this one should stay a rename. All of these names are locals or parameters, so no caller signature changes. ProcessRanking is private. The SubmeterScoreScript methods have no access modifier, so they are probably private too. I'll still search the project for any leftover csvRankig or queryResult.

No existing test should need updating. If I add one, it should pin down that AddNewRecord gives the same output as before for an empty input, a full ten-row input and a new top score. It should also check that AddRecordRow still produces no trailing newline.